The report-building code for the monitor parameter listings wraps every radio button's Checked property in System.Convert.ToBoolean before testing it. Checked is already a bool, so the conversion does nothing but add noise, and it makes readers wonder whether some other type or null case is being handled. The same pattern appears in the sibling listing files. I want these checks to read plainly, with every table row, value string and precedence rule producing exactly the same output as today. The goal is code that is easier to read and review.

Each section of this listing code follows the same pattern. It resets value to an empty string. It then tests two radio buttons one after the other, for example rdbDI_SUB_On and rdbDI_SUB_Off, rdbTipoLeituraPInicial and rdbTipoLeituraPResistivo, or rdbLogicRelayFalha_N and rdbLogicRelayFalha_I. Each test that passes assigns a translated string through mTR, or a literal code such as "D0" or "D1". Finally the section adds a row to dataTable with id++, except the D0/D1 report row, which uses the fixed id 6. The protocol rows pick "DNP3.0" or "MODBUS" with a ternary on rdbProtocoloDNP.Checked. Every one of these tests goes through System.Convert.ToBoolean.

Nothing is functionally broken. The conversion is simply redundant. The argument is a RadioButton's Checked property, which is a plain bool, so Convert.ToBoolean(bool) returns its input unchanged. It cannot throw or change the result. All it does is make the reader stop and ask whether a nullable or object value is being handled. Because I can see that no such case exists, the call can be removed safely.

I am choosing to drop the wrapper and test this.X.Checked directly. I am keeping the current shape: two independent if statements, not if/else, and not a ternary per row. That matters because the existing comments describe the current behaviour. When neither button is checked, the cell stays empty. When both are checked, the second test wins because it runs last. Collapsing the pair into a ternary would silently fill the cell in the neither-checked case, for example showing "Desabilitado" where today it shows "". Using else-if would reverse which assignment wins. Both would be behaviour changes hidden inside a cleanup, so I am leaving the structure alone. For the two protocol rows the ternary already exists, and only its condition gets simpler. A state with neither button checked is still reported as MODBUS, which matches what the code does today. The top-page listing that emits "D0"/"D1" keeps its empty-string default in the same way.

The edge cases to keep in mind are exactly those two states, neither checked and both checked. Radio buttons in one group normally prevent the second, but the code does not depend on that, and I am not going to start depending on it either. I am also leaving alone the row ordering and the id++ sequencing, the mTR keys ("Habilitado", "Desabilitado", "Normal", "Inversa", "Bloqueia", "RetornaBloqueia", "PosicaoInicial", "PassoResistivo"), and the literal parameter codes. Only the expressions inside the conditions change.

The same redundant wrapper appears in the sibling listing code for the other monitor models, including the English-text IPTP listing, the IPTE listings and the MoniTempPlus sensor status rows. Those get the identical treatment so that the pattern does not survive elsewhere and get copied again. Once this is done, a search for Convert.ToBoolean applied to .Checked across the project should come up empty, and any remaining hits will still need a look. In the MoniTempPlus rows, the inner ternary sits inside an if on the same property, so it always takes the "Ligado" branch. That is existing behaviour, and I am only simplifying its condition.

A test should build each listing table under fixed radio states and compare the result cell by cell with the output from before the change. The states to cover are the first option checked, the second option checked, neither checked (the cell should be empty, and protocol should be MODBUS), and both forced checked (the second value should win). The test should also pin the row count and the id sequence so that no rows shift.